When a log entry is saved without a node record (for example, an added resection point with no record kind), the saved recording stops reading correctly from that entry on. Every entry should read back cleanly, so that the entries after it load as written.

Right now, when there is a record, SaveItem writes the base fields and the index, then the type byte and the node's data through tnode.WriteAllData. When there is no record, because the node or fn was null in the constructor or the node had no record kind, and thedata stayed null, it writes nothing after the index. The reader probably always expects a type byte after the index. So an entry with no record lets the reader take the next entry's bytes as its own type and data, and every later entry is misread. The replaced bilateration case already had a test, but an added resection point with no record kind hits the same path.

I'll write the type byte in every case. With no record I'll write pointconv.ToByte(PointType.undefined), which should come out as 255 and be read back as no type, so no node data is read. This keeps the record layout fixed rather than adding a separate flag. I still need to check that the reader really treats 255 as no data. The constructor comment should then mention the no-type byte. The test should write a replace entry, an add-resection entry and a remove entry in that order, then read all three back and check that the final remove entry still comes out correctly.